The crew route check decides how many relief pilots each hop needs without the configured duty rules, while the fuel-stop split beside it already sizes hops from those rules. The two can disagree: a re-split route can look fine to one check and not the other. The relief count should follow the same duty settings everywhere, and this file should line up with the service's current fuel-stop planner and hop helpers so it builds and behaves consistently.

Right now each hop from HopsAsync is paired with ReliefPilotsNeeded(h.Hours, type), which gets only the hours and the aircraft type. A negative value marks a hop past any limit (pastLimit), and the largest value sets the level, or 0 when there are no hops. Further down, pilotHours is already worked out from CrewDutyRules.FlightLimit(2, Ai.Duty), and the extended stop plan from the fuel-stop planner is kept only when short2 is empty and every re-split hop needs zero relief. So the two-pilot hop length follows Ai.Duty, but the relief check probably does not. With non-default duty settings, a plan built to stay inside the two-pilot limit could still be judged as needing relief, or the other way round.

I'll switch both call sites to the shared rule, CrewRules.ReliefPilotsNeeded, and pass Ai.Duty. I'm choosing the shared rule over keeping a private helper, because the same count should not be worked out in two places. The planner call also has to move to VetFuelStopsAsync(trip, type, pilotHours, ct), which takes the hour cap before the token. PrepareAsync calls it with null for no cap. HopsAsync now returns named From/To/Hours elements, which the h.From and h.To selections depend on.

A test should set duty limits away from the defaults and check three things. First, a hop just under the two-pilot limit needs no relief, and one over it does. Second, a hop past every limit still sets pastLimit. Third, an extended plan is kept only when short2 is empty and every re-split hop needs zero relief.